This class captures the factory's localization facade once, when the type is first touched. If the factory's facade is not ready yet, or is swapped out later, the class keeps a stale or null facade. Each use should see the facade the factory holds at that moment.

Right now `localizationFacade` is a static field set from `wm.WebModelerFactory.Instance.LocalizationFacade` in the type's static initialization. The comment even warns that the facade must be ready before any member is touched. That makes the class depend on initialization order. If anything touches it early, for example through `m_GarbageCollector` or the garbage-collector getter, the field freezes whatever the factory held then, possibly null. A facade the factory sets or replaces later is never picked up.

I am turning it into a static read-only property that reads the factory on each access. That keeps every existing use of the name `localizationFacade` compiling unchanged. I prefer this to a lazy cache, since a cache would still miss later replacements. The cost is one `Instance` lookup per use, which is negligible.

I update the doc comment to match. A test should touch the class before the factory's facade is set, then set or replace the facade and check that the class uses the current one.